Bound UI elements do not update when a model object's Name, Value or ToolTip changes. The change notifications name the backing fields in lowercase rather than the public properties. Notifications should carry the exact property names so that bindings refresh.

In a class in the Kingfisher.Model namespace, the setters for Name, Value and ToolTip assign their backing fields name, value and toolTip. Each then calls RaisePropertyChanged, but with the field's lowercase name ("name", "value", "toolTip"). WPF-style bindings compare the PropertyChanged event's name to the public property name, and that match is probably case-sensitive. So the notifications reach no binding, and the view keeps showing stale values. The setters themselves already work. The comment about this.value confirms the field is assigned correctly.

The smallest fix is to pass the exact public names: "Name", "Value", "ToolTip". I could switch to nameof or CallerMemberName, but the target language version is unclear, and plain strings keep the current style. The "Property Changed" region probably needs no change. A test should subscribe to PropertyChanged, set each property, and assert that the event argument's PropertyName equals the public property name.